Opening a spectrum or run file, whether from the open dialog, the practice screen or the command-line start with a spectrum file path, currently builds whatever object types the file names. A file from another program can make its own objects just by being opened. Reading these files should only produce the kinds of values they normally hold. Anything else should be refused before such an object is created, and ordinary spectrum and run files must still open as they do today.

Every place that reads these files creates a plain BinaryFormatter and calls DeSerialize or Deserialize on the stream. This includes the command-line start path that reads a DateTime, a pixel count and so on, as well as the round-trip test here. A plain BinaryFormatter resolves any type name in the stream and runs that type's deserialization constructor. Nothing limits it to what a spectrum file actually contains.

Rewriting the file format would break existing files, so I'm keeping BinaryFormatter and giving each formatter a SerializationBinder that allows only what these files hold. That means the program's own assembly (its enums and classes), primitives, and a short list of system values: string, DateTime, decimal, and the System.Drawing Color, Font, FontStyle and GraphicsUnit. Arrays are checked by their element type. Generic types are refused outright, and so is any name that doesn't resolve, with a SerializationException. Every reader has to set the binder, including the existing round-trip test, or it would bypass the check. I probably need to grep for other `new BinaryFormatter` readers I haven't covered yet.

The test should show that a foreign type is never constructed. I'll declare a Serializable, ISerializable class in the test assembly whose serialization constructor sets a static flag. It counts as foreign because it lives outside the program's assembly. The test writes that object to the spectrum path and starts a MainForm with "Spectrum_FilePathName:" pointing at it. Any exception from Show goes through Record.Exception, since failing to load is acceptable. The form is disposed, and the test asserts the flag is still false. The existing round trip must keep passing with the binder set.